The full-certificate type our export code uses from the DrasaNor library has a new name, so the template export wizard no longer builds. Exporting a template, including encrypted ones, should work exactly as before, using the certificate type under its new name.

In the export page of the wizard, the code keeps the current wizard.FullCertificate in a local typed as SLTitleFullCert, so that a swap of certificates can be detected later. When cbEncrypted is checked, it reads wizard.CertificateFile and builds a new SLTitleFullCert from the file text and the key from RSAKey.CreateSLRootKey(). Once the type is renamed to RenroNorFullCert, both the local declaration and the constructor call stop compiling. I could add a using alias to keep the old name, but that would hide the rename and leave two names in use. It is cleaner to change the references directly.

The rename has to be made everywhere at once. That means the public FullCertificate field on ExportTemplateWizard, TitleProjectDesign.ExportTemplate, and SerializeTemplate and SerializeList. Otherwise the assignment and the hand-off to serialization will not type-check. No logic changes: the constructor arguments and the certChanged detection stay the same. Other uses of the old name in the project probably still need a search. A test should check that an encrypted export still loads the certificate file, and that replacing the certificate is still noticed.